The uninstaller gives up silently as soon as one delete fails. In the add-in list, the first file that cannot be deleted stops every deletion after it. In the install folder, any failure skips the rest of the files and folders and jumps straight to the completion screen. The user is never told what was left behind. Two add-in entries also have the extension misspelled as ".dl", so those DLLs are never removed. A file that cannot be deleted should not stop the rest of the uninstall. Everything that stays behind should be listed for the user before the completion screen appears.

Right now the removal handler works in two phases. In the first, each name in dependent_library is checked, its name goes into label2, and File.Delete runs inside one try around the whole foreach. So the first exception ends the loop, and every later add-in file stays in place. In the second phase, one try covers both the file pass over the install folder and the later directory pass over dstFileEntries. Its empty catch means that a single locked file, or a folder that still has something in it, skips everything after it. Control then goes to the finish form with no message. Two entries, TextWriterTraceListener and RuntimeInformation, end in ".dl", so the existence check probably never matches them and those files are always left behind. I'll correct both names to ".dll".

The cause is that the catch is too coarse. I could pre-check attributes or read-only flags before deleting, but that can't cover every reason a delete fails, such as an immutable flag or a file held open by another process. Aborting with an error would also leave the machine half-cleaned. Instead I'll wrap each individual File.Delete and Directory.Delete in its own try. On failure, the catch adds the path to one undeletedEntries list that both phases share, and the loop goes on. I'll keep the outer try blocks as they are. They still guard against failures outside a single delete, such as the enumeration itself throwing. The comments that describe the old stop-at-first-failure behaviour need rewriting to match.

Progress accounting must not change. In each loop, progressBar1.Value++ sits after the inner try/catch, so a failed delete still uses up its step. The bar still reaches the expected total of dependent_library.Count plus one step per install-folder entry.

There is a knock-on effect for folders. A folder that still holds a file that could not be deleted will fail Directory.Delete. The same inner catch puts it in the list too, so the user sees both the locked file and the folder that kept it. The entries keep the order in which they fail: add-in files first, then install-folder files, then folders. After both phases, if the list has anything in it, I'll show a single MessageBox before the finish form. It has the title "エラー", an error icon, the heading line "次のファイルとフォルダを削除できませんでした。", and then the paths joined with "\r\n". When nothing fails, no dialog appears and the flow is unchanged.

The test should make a file that cannot be deleted, even by root, so it fails for certain and not by chance of timing. Setting the immutable attribute with chattr does this, and the test must clear it again in a finally block. The test locks one add-in DLL, ControlRevit.dll, and one data file in a subfolder. It then asserts three things. First, there is exactly one message, listing the DLL, the data file and that file's parent folder in that order. Second, the add-ins folder is left with only ControlRevit.dll and the unrelated mine.txt, which proves the later add-in names were still deleted. Third, the root holds only the locked file and its folder, which proves the rest of the data was removed.

The test also checks that the completion screen is still reached and closes the run normally. That confirms a failure reports and carries on, and does not abort.